The enemy spawning code in the level class names its freshly spawned aircraft `enemy2` in every branch, even though there is no first `enemy` anywhere nearby. The numbered suffix suggests a second, related variable that does not exist, which makes the leader and follower setup harder to read and review. Other level code has the same problem with names like `item2` and `config2`. The spawning code should read with plain, meaningful names, so the leader and formation logic is easy to follow. Spawning behaviour, group membership, offsets and destroy handling must stay exactly as they are.

Two methods in this class spawn wave enemies the same way. When the current plane starts a formation, they look up its `AircraftConfig` by the part of the id before `'!'`, spawn it along the spline, store it in `_leader`, and give it a new `AircraftGroup`. Otherwise they spawn a follower tied to `_leader`. A follower takes `offsets[_enemyIndex - 1]` when the wave has enough offsets, copies the leader's position, `realPos` and base move speed, and joins the leader's group. In both branches the aircraft goes into the group's `Planes` and `Invisible` lists and into `_enemies`, and `OnEnemyDestroy` is subscribed. The second method differs only in spawning the leader under the part of the plane name before `'!'` with an `"!i"` suffix. Every one of these locals is called `enemy2`.

Nothing is broken at runtime. The problem is readability. A name ending in `2` makes a reader look for an `enemy` or `enemy1` that never appears, and it hides that the leader branch and the follower branch each hold one aircraft. In a block that already juggles `_leader`, `_enemies`, `_enemyIndex` and the wave's offsets, an unexplained suffix is needless noise.

I'll rename the local to `enemy` in all four branches. I did consider splitting it into `leader` and `follower`, which is the choice the endless level makes for its follower branch. Here, though, the leader branch assigns the new aircraft to `_leader` on the very next line, so a local called `leader` would sit right beside the field and invite confusion. A single name also keeps the two near-identical methods symmetrical, and the object does end up in `_enemies`. So `enemy` fits in both roles. The existing comments on group creation, offset indexing and follower start position stay as they are, since they describe behaviour rather than the variable.

Scoping is the main thing to check. Each branch is its own block, so declaring `enemy` in both the `if` and the `else` is legal. C# does reject a nested local that reuses a name from an enclosing scope, though, so I need to confirm that neither method already declares an `enemy` further out. `config`, `planeName` and `spline` keep their names. The `x` inside the `First` lambda does not collide. I also have to rename every use, including the `Planes.Add`, `Invisible.Add`, `_enemies.Add` and `Destroyed +=` lines. A missed one would either fail to compile or, worse, quietly refer to something else if a same-named symbol existed elsewhere.

The endless level gets the same cleanup at the same time: the per-tier `foreach` variables become `item`, and the follower spawn uses `config` and `follower`. The `foreach` loops are sibling statements, so reusing `item` is fine there, but that method also needs checking for any outer `item` or `config`. Any remaining numbered locals in those spawning paths probably deserve the same treatment later, but that is outside this change.

Since behaviour should be identical, the first test is that the project compiles. Beyond that, a spawn test is worth having if one is not already there. For a wave with a leader and several followers, it should confirm that every aircraft lands in the same group's `Planes` and `Invisible` lists and in `_enemies`. It should check that followers receive the expected offsets and start at the leader's position and speed. It should also check that destroying any of them fires `OnEnemyDestroy` exactly once. For the second method, it should confirm the leader is still spawned with the `"!i"` name.